The test project builds placeholder prefabs in several places, and each test class has its own small helper for it. The helpers overlap but are not quite the same. Some move the object out of the way and some don't. Some register it as a loadable addressable asset and some don't. Some leave it active and some deactivate it. Each new enemy or boss test tends to copy one of them, so the copies drift further apart. I want a single shared way to make these test prefabs and asset references, with the existing tests using it and behaving as they do today.

In the enemy test file, EnemyTests has a private Asset<T>. It creates a GameObject at y = -5000, adds the component, stores the object in Addressables.Assets under the key, and returns an AssetReference. EnemyAttackTests has a private ProjectilePrefab that creates a Projectile object at the same height but never registers it and just returns the GameObject. Elsewhere, BossTests has its own Prefab<T>, which defaults to inactive and does not register. ChallengeTests has one that takes a setup callback, deactivates the object and registers it, but does not move it. The fist setup helper has a private Arm that does the same for Punch. These are five slightly different versions of the same job.

The static Scene class is already where the tests get shared setup such as Scene.Enemy, Scene.References and the floor. So I'll put one Prefab<T> there and one Asset<T> beside it. Prefab<T> takes a name, an active flag and an optional setup action. It places the object at y = -5000, adds the component and runs the setup. It then sets the active state, registers the object in Addressables.Assets under the name and returns the GameObject. Asset<T> calls Prefab and wraps the name in an AssetReference. One parameter list covers every call site: BossTests passes false for its inactive prefabs and uses the default for "Bullet", ChallengeTests passes false with or without a setup lambda, the fists pass false plus a setup lambda, and the enemy tests use the defaults.

I could have kept each local helper and only aligned their bodies. But they would drift apart again, and the differences in defaults are exactly the problem. The active flag defaults to true because most enemy-side callers wanted an active prefab. The previous BossTests default of false becomes an explicit argument at its call sites.

In this file, the change is mostly a mechanical swap. Asset<Projectile> for the drone and the Cerberus orb becomes Scene.Asset<Projectile>. The Gutterman test's stomp wave becomes Scene.Asset<PhysicalShockwave>. Each ProjectilePrefab call becomes Scene.Prefab<Projectile>. The Mannequin case keeps its GetComponent<Projectile>() on the returned GameObject. The old Asset<T> matched the new defaults exactly: active, out of the way, registered. The one behavioural difference is that the projectile prefabs for the soldier, pellet, homing and mannequin shots are now also registered in Addressables.Assets under their names. Nothing in these tests loads them by name, so that should be harmless. I still need to check whether any code under test resolves assets by those exact strings.

One edge case is name reuse. "Bullet" is registered by two BossTests and overwritten each time, which is fine for a dictionary keyed by name. The ChallengeTests objects used to stay at the origin and now sit at -5000. Because they are inactive, that should not matter, but it needs a look. Shots() still counts every Projectile except the prefab, and that comparison is unchanged. So a prefab that is active and registered is still excluded from the shot counts.

For verification, the existing tests are the check. The drone, Cerberus, Gutterman, soldier spread, swordsmachine pellet bounce, mindflayer homing and mannequin burst tests should all pass unchanged. So should the boss, challenge and fist tests that move to the shared helper. Beyond that, a test should pin down what the shared helper promises: the returned object sits at y = -5000, its active state matches the flag, the setup action has run on the component, and Addressables.Assets maps the name to that object.